The event-subscription code for the video-capture events (FrameReceived, VideoStarted, VideoStopped) is cluttered with throwaway locals. Init stores the found connection point in a temporary and then casts it back to the same type. Each add accessor also declares a cookie variable only to copy it into the sink helper. This makes the three nearly identical blocks harder to read and compare. The aim is a tidier version in which the connection point and each helper's cookie are filled in directly, with identical subscribe and unsubscribe behaviour.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint with the event interface GUID, and then assigns it to m_ConnectionPoint through a cast to IConnectionPoint. That cast is a no-op, because the local already has that type. In each of the three add accessors, a new _IVideoCaptureEvents_SinkHelper is created, a local int cookie is set to 0, Advise writes the cookie into it, and the value is then copied into sinkHelper.m_dwCookie. The intermediate steps add nothing.

C# lets an out argument be a field, so I can pass m_ConnectionPoint straight to FindConnectionPoint. I can also pass sinkHelper.m_dwCookie straight to Advise. This only compiles if m_dwCookie is an int field and not a property, since properties can't be out arguments. I need to check its declaration on the sink helper class; it is probably a public int field, given that the existing code assigns an int cookie to it. I am not adding a helper method to share the three add paths. The event-specific delegate assignment differs in each one, and the aim is only to drop the redundant locals, not to restructure.

There is one subtle point in Init. Before, m_ConnectionPoint was assigned only after FindConnectionPoint returned. Now the call writes the field itself. If FindConnectionPoint throws, m_ConnectionPoint was null going in, and since Init is only called when it is null, the other accessors would still see null and retry. For Advise, the cookie field is written directly, but the helper is added to m_aEventSinkHelpers only after Advise, so a throw still leaves the list unchanged. The lines after Advise, and the remove accessors, stay as they are.

Tests should cover subscribing and then unsubscribing each of the three events. They should check that the stored cookie matches the one Advise returned, that the same delegate subscribed twice yields two helpers with separate cookies, and that the first subscription still triggers Init exactly once.